When Stop or Restart is clicked near the very end of an import run, the form gets stuck. If the run has already passed its last cancellation check, Restart does not restart and both buttons stay disabled. A stopped import also starts again on the next timer tick. Stop and Restart should work whenever they are clicked: a stopped import stays stopped until Start, a restart actually happens, and the buttons come back.

At present bw_RunWorkerCompleted handles a Restart (a non-null btnRestart.Tag) and re-enables btnStop and btnRestart only inside the e.Cancelled branch. That misses a case. A click can arrive after DoWork's last look at CancellationPending, so the run finishes normally and e.Cancelled is false. Then the Tag stays set, FormDataImport_Load is never called, and the two buttons stay disabled. The method also ends by setting _timer1.Enabled = true unconditionally. So even after a real Stop, the timer fires again and the import resumes.

I'll check btnRestart.Tag first and ignore e.Cancelled for that, because a pending Restart should win however the run ended. After that comes the cancelled message, then the error case, then the normal completion. I'll move the button re-enabling out of the cancelled branch so it runs on every completion. I'll tie the timer to btnStop.Tag being "stop", which probably means the import is in its running state. Stop flips that Tag to "start", so the timer stays off until Start. btnStop.Tag is probably always set, but I should confirm. The tests should cover both clicks landing in that window, using an extra DoWork handler. They should also check the timer is off after an ordinary interrupted Stop, the buttons come back enabled, and Restart's Tag is cleared.